The message base class does not build cleanly as the public conversion and class-info surface it is meant to be. Its IConvertible-style members (GetTypeCode, the To* conversions, ToString(IFormatProvider), ToType) are only protected internal, so outside code and the interface cannot reach them. The class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a self-reference type that does not line up with the class's actual metaclass, and the class-reference type they return is not reliably resolved. These members should be publicly callable and type-check against the message class's real metaclass.

Right now the partial TMessageBase declares GetTypeCode, ToBoolean through ToUInt64, ToString(IFormatProvider) and ToType with protected internal access. Each To* member calls Invalid and then returns a default value that is never reached, and GetTypeCode reports System.TypeCode.Object. The signatures match System.IConvertible member for member. So this set is probably meant to implement that interface implicitly. An implicit interface implementation in C# has to be public, and at protected internal none of these members count toward the interface. Whatever calls through IConvertible either fails to compile against the class or never lands here.

I'm making all of them public and leaving the bodies alone. Calling Invalid on every conversion is the intended behaviour: the doc comments say every primitive conversion is refused, and that ToType refuses every target type, including object and the message's own type. I considered explicit interface implementations instead, which would keep the members off the class's own surface. I'm not doing that, because the rest of the file is written as plain named methods and the comments treat them as ordinary members. Making them public is the smallest change that lets them satisfy the interface. The one visible side effect is that ToString(IFormatProvider) becomes a public overload beside the inherited parameterless ToString. That is fine since the parameter lists differ.

The second problem is the class-level helpers. Each one takes a TMessageBase.ClassRef as Self and casts it to TClassReference before handing it to TObjectHelper. The nested metaclass type for this class is TMessageBase.TInstance, which is changing to derive from Elrevia.Delphi.ClassReference instead of Elrevia.Delphi.TClass. The same change is happening for TMessageCracker.TInstance. With that base, Self typed as TInstance converts straight to a class reference, and the cast becomes a plain upcast. I'm switching the Self parameter of all seven helpers to TMessageBase.TInstance. I'm also adding a using alias that maps TClassReference to Elrevia.Delphi.ClassReference, so the name used in the casts, in the InheritsFrom parameter and in ClassParent's return type resolves to that type without spelling out the namespace each time. Introducing ClassRef as a name would only add another alias for the same metaclass, so I'd rather use TInstance, which already exists. The doc summary above these helpers still says they take a ClassRef, so that wording needs a look to keep it accurate.

One edge case is ClassParent. It keeps its TAliasTypeAttribute(typeof(TClass)) return annotation while the declared return type is now the aliased ClassReference. I need to check that TClass still resolves in this file after the alias is added. I also need to check that tooling reading that attribute doesn't expect the return value to literally be a TClass. Any callers that currently pass something typed as ClassRef to these helpers will have to pass the TInstance metaclass instead. I'll search for them across the project, since they are probably in generated or sibling partial files.

What else has to change is mostly outside this file: the TInstance base-class switch for both message classes, and whatever ties TInstance to ClassReference in the Delphi runtime assembly. I'll also re-check that TObjectHelper's overloads take ClassReference and not TClass, otherwise the casts still won't bind.

For tests, I want to pin down four things. A TMessageBase instance can be used as an IConvertible. GetTypeCode returns TypeCode.Object through the interface. Every To* call, and ToType with typeof(object), fails through Invalid instead of returning a default. ClassName and ClassParent on the TInstance metaclass for TMessageBase return the expected name and parent, and InheritsFrom on it agrees with the real hierarchy.